When unsorted buckets that fit in memory are pulled out for merging, the pool's loaded-size total briefly drops by their sizes and is then put back from an earlier snapshot. These buckets never counted toward that total. Any update to the total made by other code in that window is probably lost when the snapshot is written back. The loaded-size total should simply stay the same when unsorted buckets are extracted, so memory accounting stays accurate under concurrent use. Sorted-bucket extraction should keep its current behaviour.

Today `ExtractSortedBuckets` always subtracts from `totalLoadedSize`. For a bucket with storage it subtracts `storage.Length`; otherwise it subtracts `bucket._size`. That is correct for sorted buckets, because `PlaceABucket` added those amounts. The unsorted merge path calls the same method on buckets that were never added to the total. To undo the damage, it takes `lock (this.buckets)`, copies `totalLoadedSize`, calls the method, and writes the copy back. Restoring a snapshot is fragile. If anything changes the total during the call under a different lock, that change is overwritten, and the total dips in the meantime. I say "probably" because I still need to check which locks guard the other writers.

I'd rather say up front whether the buckets count toward the total. So the method gets a `loaded` flag, and every subtraction is skipped when it is false. That covers both the storage branch and the `_size` branch. The `memoryBuffers` collection and the batch still get built either way. The flush path that drains `this.buckets` passes true and keeps its behaviour. The unsorted path passes false and drops the save/restore.

The `lock (this.buckets)` around that call seemed to exist only for the snapshot trick, so I plan to drop it. Before I do, I need to confirm that `memoryBuffers.Add` and the other state the method touches don't depend on that lock on this path. Any other caller must be updated for the new parameter. A test should run the unsorted merge and check that `totalLoadedSize` is exactly unchanged, including when a sorted bucket is placed at the same time. It should also check that flushing sorted buckets still brings the total down by the amounts that were placed.